The lesson click-handling code in `SlimeBlobClickHandler` is hard to follow because several locals have terse or misleading names. In the LCM tile handler the working multiple and the opposite row's buttons, images and labels go by two- or three-letter names. In the division-into-boxes handler the per-box quotient is called `loop`, though nothing loops over it. Other parts of the same partial class have similar problems. Please give these locals names that say what they hold, so the lesson logic can be read and reviewed easily. What each lesson does and shows must stay exactly the same.

In the LCM branch, the code searches for the least common multiple of `target` and `lower`. It steps `i` from 1 up to `upper` while `lcm` is still negative, forms `target * i`, and checks it against `lower * j` for `j` up to `upper`. If the clicked `value` isn't that LCM, it returns. Otherwise it disables and tints the clicked tile. Then, for the opposite row chosen by `isRowA`, it disables and tints every active tile whose label parses to `value`. The names `mo`, `bs`, `iss` and `ls` make that mirroring step hard to read: you have to look back at the ternaries to learn that they are the other row's buttons, images and labels. I'll call them `multiple`, `other`, `otherImg` and `otherLbl`.

The division handler has the worst name. `loop` is `items / divisor`, the share each box should end up with, and it's used in two places: to find the first box whose fill count is below its quota, and in the readout such as "14 ÷ 4 = 3 R2". Calling it `loop` suggests an iteration count and hides that it is the quotient. `share` matches the nearby comment, which already talks about "a share of 3 per box". I'll leave `remainder` as it is, since it's already clear.

This is a rename only. I won't change any comparisons, bounds or strings: `lcm < 0`, `j <= upper`, the `activeSelf` check, the 0.35 alpha tint, the "LCM = " text and the ÷ / " R" formatting all stay as they are. The mirroring loop keeps its current condition exactly. I'm not touching logic in this pass. I do need to check that the new names don't clash with anything already in scope in these methods, for example a field or parameter called `other` or `share`. The reused loop index `i` is fine because each `for` has its own scope.

The same partial class has matching cases in other files. In the long-division walkthrough, `rem` holds `rows.Count`, and it sits right next to real remainder values, which invites confusion. It should become `rowCount` everywhere it appears: in the `totalMax` computation, the `shown` clamp, the bring-down check, the step branches and the last-row remainder note. In the order-of-operations walkthrough, `ex2` is the clamped example index and should become `example`, including where it sets the finished bit in `geoState[0]`. I'll probably sweep the other partial files for similar names too.

Since nothing should change in behaviour, tests should pin the current outputs. For the LCM path: a wrong value leaves tiles alone. A correct one disables the clicked tile and every active matching tile in the other row, and sets the "LCM = n" text. For division: boxes fill in order up to `items / divisor`, and the final readout is exactly right both with and without a remainder. The long-division step counts and the example-finished bitmask should match what they produce today.